When a user picks a preset position for the selected scene's persona, or resizes the persona on the canvas, the canvas does not move the persona to that position. It should snap there. A persona the user has dragged (custom position) should stay where it was dropped.

In the SelectedScene setter, the view model records the drawing entity id, stores the new scene and turns on CanDeleteByKey. Nothing in it listens to the scene's PersonaEvent. So when the scene model raises "PresetPosition" after a preset is chosen or after a canvas resize, nothing tells the canvas to reposition the persona. I will subscribe in the setter and unsubscribe from the previous scene before replacing it. Without the unsubscribe, old scenes would keep firing into this view model and would also stay referenced.

The handler checks two things: that the event string is "PresetPosition" and that the sender's Position is not PERSONA_POSITION.CUSTOM. Only then does it publish EnumCommandType.SetPersonaPosition through Global.Publish with a null payload, which probably lets the canvas read the position itself. The CUSTOM exclusion matters because a drag also touches the persona, and re-placing it would undo the drag. A test should pin down that choosing a preset publishes exactly one SetPersonaPosition, that a CUSTOM position publishes none, and that once a different scene is selected, events from the earlier scene no longer publish.